In the Facebook login success callback, the cast `LoginResult` is kept in a local called `lr`, which is hard to read next to the rest of the code. The local should get a descriptive name, and login behaviour must not change. This matches the naming cleanup going on across the Android project.

The success callback casts `p0` to `LoginResult` with `as` and stores it in `lr`. It then reads `lr.AccessToken.Token` into `accessTokenString`, logs the `UserId` alongside `AccessToken.CurrentAccessToken`, and passes `lr.AccessToken` to `GraphRequest.NewMeRequest` with `this` as the callback. Nothing is broken. The name `lr` just says nothing. Other files are getting the same treatment: `r` becomes `facebook`, and `notifications` becomes `pushNotificationType`. I will call the local `loginResult` so it matches the type it holds.

This is a rename only. I am not changing the `as` cast, adding a null check, or changing the Succeeded log line. The comment already says a non-`LoginResult` payload gives null and the `AccessToken` access then throws, and that stays true. I need to update every use of the local in this method so it still compiles. No behavioural test is needed. A build, plus ideally one Facebook sign-in that still reaches the Graph request, is enough.